On the auction window, the two labels under the offer area show the current lowest and highest acceptable price ("БАГА ДҮН" and "ДЭЭД ДҮН"). Their names and the method that refreshes them still suggest they report a payment status. That misleads anyone reading the form, and it matters beyond the code: the UI tests find these labels by their control name, so the names are part of how the window is driven from outside. The labels, and the routine that fills them, should carry names that say they hold the lower and upper price bound. Nothing visible should change.

The constructor clears two labels, `PaymentStatus1` and `PaymentStatus2`. After that, whenever a tick brings price offers, `UpdatePaymentStatus` runs. It takes the highest offer plus one as the minimum and computes the maximum as `min + (orginal_price_clc * up_price_percent_clc / 100) - 2`. It writes "БАГА ДҮН: …" into the first label and "ДЭЭД ДҮН: …" into the second. If that fails, the catch block falls back to the original price as the minimum, using the same formula for the maximum. The doc comment on the method already calls these the lower and upper bound labels. Only the names lag behind what the code does.

The cause is plain naming drift. "PaymentStatus" says nothing about price bounds, and the numeric suffix hides which label is which. You have to read the method or the designer colours to learn that 1 is the red lower bound and 2 is the green upper bound. So I rename the fields to `lower_boundTXT` and `upper_boundTXT`. That fits the `…TXT` habit the form already uses for `messageTXT` and `DownloadTXT`. I also rename the method to `UpdatePriceBounds`, so the call site inside the offer-handling branch reads for what it does.

I could rename only the fields and leave each control's `Name` string alone, or the other way round. Either would split identity in a way that is worse than today. The tests reach the labels through a lookup by control name, not through the field. So the `Name` assignments in the designer section have to move together with the field declarations, the `new LabelControl()` lines, the `panel3.Controls.Add` calls, and the property blocks. I keep the creation order and the order of adding to `panel3` exactly as they are, upper before lower in both places. I also keep every appearance setting as it is: font, red and green fore colours, locations (15,129) and (329,129), size, padding, and tab indexes 20 and 21. Layout and tab order therefore do not shift. The design-time placeholder text stays as it is. The constructor blanks it anyway before anything is shown.

The arithmetic and the catch path stay exactly the same. This is meant to be a pure rename, so any change to the bounds here would be a separate concern and would muddy the review. The display strings "БАГА ДҮН: " and "ДЭЭД ДҮН: " also stay unchanged, because the tests strip those exact prefixes to parse the numbers.

Because lookup is by string, the compiler will not catch a stale reference in the tests. Every `Ui.Text(form, "PaymentStatus1")` and `Bound(…, "PaymentStatus2")` has to be rewritten to the new names. A missed one would probably surface as a failed lookup or a wait that never ends, not as a clear error. I should also search the project for any other place that finds these controls by name, or that refers to the old method, before I finish.

The existing tests already pin down what matters, once they use the new names. The lower label must start with "БАГА ДҮН: " and the upper with "ДЭЭД ДҮН: ". Each window keeps its own bounds: after a new offer, one auction's gap is 49998 and the other's is 198. An offer exactly at the lower bound is accepted, and one under it is refused. If these pass unchanged apart from the names, that shows the rename did not touch behaviour.